The credit card detail retrieval in the delegate service still names its HTTP response variable `requestSubcribDigitalInvoiceRetrieve`. That name comes from the digital invoice subscription flow and says nothing about credit cards. Anyone reading or debugging the method can be misled into thinking it calls the invoice subscription endpoint. The local should be renamed so it matches the credit card retrieve call it actually holds. Behavior must stay exactly the same: the same request and status handling, and the same messages and error responses.

In this method I build a `StringContent` from the serialized request and post it to the URL that `getURLServices` returns for `RETRIEVE_PATH`. I keep the result in `requestSubcribDigitalInvoiceRetrieve` and read the body from it. Then I branch on its status code. On OK with `CodigoResultado` equal to "0`", I deserialize into `DetailCreditCardResponse` and set the message from the status code. On Unauthorized, I clear the cached token. Any other status goes to `PrepareHttpError`. The response type is clearly credit-card-specific, but the variable name is not. It probably came over when this block was copied from the digital invoice method, and the mismatch is the whole problem.

The fix is only a rename: I'll call it `requestCreditCardRetrieve`. That follows the existing pattern `request<Feature>Retrieve` and keeps the "Retrieve" suffix that the sibling `jsonPostContentRetrieve` and `responseBodyRetrieve` use. A generic name like `response` would also work, but it would break that local naming convention, and a descriptive feature name helps when several similar methods sit in one file. I'm not pulling the shared request, parse and branch logic into a helper here, even though the copy-paste origin suggests one. That would turn a naming cleanup into a behavioral refactor.

Every use of the variable inside this block has to change together. That covers the `ReadAsStringAsync` call, the OK and Unauthorized comparisons, the `Message` assignment and the `PrepareHttpError` argument. Otherwise it won't compile. The variable is local, so nothing outside the method depends on the name, and no other files need edits. The compiler is the main check. If there's an existing test for the credit card retrieve path, it should still pass unchanged. It should cover the OK-with-code-0 success case, the non-zero result code going to `PrepareErrorResponse`, and a non-OK status producing the HTTP error response.